The shared D2D and Infrastructure libraries now live under the Csc namespace instead of Garvanex, so Shell code still importing the old Garvanex namespaces no longer builds. Update this file to reference the new namespaces so the Shell project compiles again.

This file imports Garvanex.D2D along with several Garvanex.Infrastructure namespaces: Ui, Bindings, Validation, Bindings.Commands and Tools. Those libraries have been moved to Csc.D2D and Csc.Infrastructure.*, so the usings point at namespaces that probably no longer exist. Every drawing helper, binding and command type they supply would then fail to resolve. The other Shell-owned imports stay as they are. Those are Garvanex.Shell.*, Garvanex.Controls.UserControls and Garvanex.Shell.Data.VideoAnalytics, and those projects are not being renamed.

I only need to swap the using directives here. I will not add namespace aliases or fully qualified names, because the sibling files use the same plain using swap and I want this one to match them. I still need to check the file body for fully qualified Garvanex.D2D references, or types renamed to a Csc prefix the way GarvanexCounter became CscCounter. The test is simply that the project compiles and the editor renders and binds exactly as it did before.